Every level except the first session's should now open on its start screen, and the round begins only once that screen's Play is pressed. The headless host never mediates the start screen, so unattended headless runs stop there and never reach a round. Headless play has to get past the start screen the way it already gets past the round banners.

The headless host creates no screen views. In its run loop, after ticking and LoadOrDropGame, ShowBanners walks the two timed banners, ObjectivesBanner and WonBanner. When the UI flow shows one of them, it creates and mediates a placeholder the way the app's root view would. Without that, the round never moves forward. The start screen is now in the same position: a level's node and a retry both land on "Game/Start", and InitFirstSession skips that screen only by dispatching !Start directly. So the host has to mediate "Start" too.

I could write a second, separate method for the start screen. It is simpler to prepend a "Start" id to the ids the existing loop already handles, and to rename the method ShowRoundScreens because it now covers more than banners. Scripted tests still press OnStart explicitly, and OnSkip when an unseen comic shows, and the new Play.StartLevel helper does that for them. I probably still need to check whether a mediated placeholder could answer a press on its own. Tests should pin down that starting a level, or retrying one, stops at "Game/Start", and that pressing OnStart then reaches the game.